The GUI no longer builds against the current engine and MSI interop assemblies. Several places use enum member names those types do not define: a success value for `InstallerError`, the suppress option of `RebootBehavior`, and the "no UI" level of `INSTALLUILEVEL`. The GUI should compile again and keep its present behaviour. A completed environment analysis with no error should still start the engine. Suppressed reboots should still not prompt. Silent installs should still reboot without asking.

In this file the environment-analysis completion handler starts `result` at `InstallerError.OK`. It only goes on to "Initialization of execution engine" while `result` still equals that value. `CheckForReboot` has a case on `RebootBehavior.Suppress` that logs and does not ask. A later check compares `CommandLine.UiLevel` with `INSTALLUILEVEL.None` so it can reboot without asking. None of these names match what the types actually expose. The enums use `Success`, `Supress` and `INSTALLUILEVEL_NONE`. The same mismatch runs through the rest of the GUI: `NoError`, `InstallState.NewerVersion`, `SelectionAction.None`/`Remove`, and `using` directives that point at `Installer` as if it were a namespace. I could add alias members to the engine enums instead. That would widen their public surface just to fit stale callers, so I will align the GUI with the names that exist. The spelling `Supress` is odd, but it is the member's name, and the existing log text already says "REBOOT=Supress".

The main risk is mapping a name onto the wrong value. `OK` and `NoError` both have to become the value that really means success. If they don't, the analysis handler would never reach engine initialization, and add-on notifications would report failure. The other files need the same renames plus `using static` for the nested types. A successful build is the first check. Beyond that, tests should pin three things. A clean analysis proceeds to engine start. `Supress` logs and never prompts. A UI level of none sets `reboot` without asking the user.